The later members of TE_PARA_TYPE (DP_DATA through PARA_TYPE_KOTEI) get their numbers only from their position after TYPE_ADDR. Adding or reordering members silently shifts them, and some are compared with parameter-table type codes. Every value should be stated outright, with DP_DATA at 0.

Today VarSTRING is 8 and TYPE_ADDR is 4, and the members after TYPE_ADDR take values implicitly. That makes DP_DATA 5, DP_HEX_VALUE 6, DP_INSTSTUS 7, DP_INSTSTUS_4_SET 8, PARA_TYPE_PARAM 9 and PARA_TYPE_KOTEI 10. Those numbers hold only while the member order stays put. The comment also lists only select (0), real (1) and string (8) as codes matching PAR_GetType, even though numeric (5) and binary display (7) also line up with table codes. I am writing explicit values for all six members and widening the comment. That is better than moving members around, because any later reordering cannot change what gets compared against PAR_GetType.

The only number that actually changes is DP_DATA, which goes from 5 to 0. The other five keep the values they already had. VB allows duplicate enum values, so DP_DATA now equals INT_SEL_TYPE. Any Select Case or If chain that tells these two apart, or that expects DP_DATA to match the numeric code 5, still needs a look. A test should pin each member's numeric value.